The fake rope preview is stretched from the rope object's own transform to the first shot bolt's rope point. It should instead span between the endpoints that the surrounding logic has already computed, so the preview rope lines up with the real anchor positions.

Right now the preview sets the rotation of `FakeRope` by looking from `FakeRope.transform.position` toward `m_firstShotBolt.RopePoint.position`. It then sets the z scale to that distance, which matches the comment that the z scale equals the rope length. So the preview always starts wherever the fake rope object happens to sit and always ends on the first bolt. That is wrong whenever the intended endpoints are something else. Earlier in this method there are probably `pos` and `target` locals holding the correct start and end. The direction should come from `target - pos`, and the fake rope should likely be placed at `pos` as well. I still need to check that `pos` is assigned to its position.

`FakeRope` is being changed elsewhere to be a Transform. Because of that, I drop the `.transform` hops and set `rotation` and `localScale` on it directly. `gameObject.SetActive` still works on a Transform. Other uses of `FakeRope` across the project need updating to the new type. One edge case is `pos` equal to `target`: a zero forward vector gives a degenerate LookRotation and a zero z scale. A check should confirm that the z scale equals the distance between `pos` and `target`.